The company management window still uses the old German names for company types and the old administrator role. The rest of the admin tooling (user editing, trial accesses, onboarding jobs) now uses the English names. This window needs to match them. It should keep hiding the platform operator's own company and demo companies. The type filter should still list developers and brokerages, and companies that are both should appear under either filter with the right label. Only super administrators and platform administrators should get in. Without this, the window falls out of step with the shared enums and breaks the admin build.

Right now the window builds its type filter from CompanyType.Bautraeger and CompanyType.Maklerbuero. It excludes CompanyType.Administratoren and demo companies from the list. When a type is selected, it also keeps CompanyType.BautraegerUndMaklerbuero rows; the filter casts to a nullable CompanyType so the enum can be compared with the nullable filter value. The list label picks "Bauträger und Maklerbüro" or "Bauträger", and everything else falls through to "Maklerbüro". EnsurePlatformAdministrator accepts UserRole.Administrator or UserRole.PlatformAdministrator. The other admin windows now use CompanyType.Developer, Brokerage, DeveloperAndBrokerage and PlatformOperator, and UserRole.SuperAdministrator and PlatformAdministrator. The old members here are probably gone from the enums, or about to be, so this file has to follow.

I'm doing a straight one-to-one rename and leaving the logic alone. Bautraeger becomes Developer, Maklerbuero becomes Brokerage, BautraegerUndMaklerbuero becomes DeveloperAndBrokerage and Administratoren becomes PlatformOperator. The old Administrator role becomes SuperAdministrator, which matches the pair TrialAccessesWindow checks. I'm not adding an alias or a mapping layer. Two names for one value would only bring back the drift this fixes. The translation keys stay the German source strings, because UiTranslator looks them up by that text, so the labels shown to users don't change. The comment above the role check still speaks of "Administrator" and probably needs a look for wording.

Edge cases stay as they are. A combined company shows up under both the developer and the brokerage filter. The label's fallback branch still covers Brokerage. Any other type that reaches it would also read "Maklerbüro", though PlatformOperator is filtered out before that. Other places that still use the old names, such as seed data, migrations or stored values, still need checking. Tests should check four things. Selecting Developer returns developers and combined companies but not pure brokerages. PlatformOperator and demo companies never appear. SuperAdministrator and PlatformAdministrator pass the role check, while DeveloperAdministrator or Agent gets an UnauthorizedAccessException.